When the board's reply to the version request arrives damaged, the manual parser still accepts it. A frame whose checksum is wrong, whose length field disagrees with the payload, or whose INFO holds non-hex characters is decoded anyway. Bad bytes become zeros, and the auto-upgrade may read a wrong software version. Such replies should be rejected so the request is retried instead of acting on garbage.

Right now the manual entity parser takes the INFO text between the 13-byte header and the 5 trailing bytes and decodes it two hex characters at a time. When a pair fails to parse, the catch is empty, so that byte stays 0. Nothing compares the checksum in the trailer with one computed over the frame. Nothing checks the length field at bytes 9–12 against the INFO that actually arrived. So a corrupted 0xC1 reply can still set manualRequest to Success with a mangled Version.

I'll make the parser return early in three cases. The first is when the trailing four hex characters differ from ChkSum over the frame. The second is when the low 12 bits of the length field differ from infostr's length. The third is when any INFO pair fails to parse. An early return leaves the request at Reqesting, and ManualSend probably sends it again, which is better than guessing. A trailer or length field that is not hex now throws from ushort.Parse, so the receive loop should wrap each EntityManualAnalysis and EntityAnalysis call in its own try. That way one bad entity doesn't lose the rest.

The test should build a good frame and confirm the version is read. It should then check that a frame with one altered byte, a frame with two extra INFO characters, and a frame with a non-hex INFO character each leave the request unsuccessful.